The app has two separate PackInfo classes describing the same pack. One, in BMSEnergyStorageStation, holds cell and alarm dictionaries. The other, in ZenriRen, holds the analog, alarm and GPS holders. Code that needs a full pack has to juggle both. I want a single pack type that carries all of this data.

Right now this PackInfo, in BMSEnergyStorageStation, has its own constructor. It creates the cell voltage and temperature, alarm-type, balance-status and terminal-temperature dictionaries, and deliberately leaves CellVoltDic_alarm and CellTempDic_alarm null. The ZenriRen PackInfo's constructor creates AnalogPackNinfo, AlarmPackNinfo and GpsData_monitoring. Because the two are distinct types, a pack's data is split across them. I could rename one of them or nest one inside the other. Making both halves partial in the ZenriRen namespace keeps each group of members in its current file and gives one type.

A partial class can have only one parameterless constructor, so I fold this file's dictionary setup into the ZenriRen constructor. I keep the note that the two alarm dictionaries stay null, and that file needs System.Collections.Generic. I still need to check that the two halves declare no member with the same name. Callers in BMSEnergyStorageStation need `using ZenriRen`. A test should pin down that after construction the seven dictionaries and the three holders are non-null, and that CellVoltDic_alarm and CellTempDic_alarm are still null.